The Twin head shark is nearly unreachable. Its entry in the shark table asks for a high second status and meals of a bait that unlocks late in play. As designed, it should be an early evolution that a player can reach by feeding the starting bait and building a small amount of that status. The entry needs to be brought in line with that design, without changing how other sharks are picked.

Each shark entry in CommonParameter lists its name and base numbers. It then gives the status thresholds built with S(...), the locations it appears in, and the meal requirements built with E(bait, count). Twin head shark, shark003, needs 15 in the second status slot and five meals of esa011. esa011 probably only unlocks after esa010 in the table-order unlock sequence, which comes well into the bait count. So in practice the form sits behind Pharaoh and Galaxy in difficulty, even though its base numbers (12, 8, 0.7f) mark it as a light early shark. The fix is data only. I lower the second threshold to 5 and switch the meal to esa000, the bait a new shark starts with ten of. The count of 5 stays. I don't touch the evolution code, because the rule itself is fine and only this row is wrong.

Evolution takes the first type in table order that fits, so easier requirements on shark003 could let it win over sharks listed after it. esa000 is the most common meal, so this needs a check. shark002 comes earlier, so a zombie-qualifying shark still becomes Zombie. I still need to look at later entries whose requirements might also be met by esa000 meals plus a little of that status. A test should pin this down. Five esa000 meals with 5 in the second status should evolve to shark003. Four meals, or less status, should not evolve. The existing zombie evolution case should be left unchanged.